These numbering-class services do not build against the current version of the shared data and card framework. Its entity-state and parameter-type names have changed. The services must compile again and still check new records and look up by year exactly as they do today.

Right now CheckUpdate calls OkAggiorna only when mBusinessEntity.EntityState equals CardEntityState.New. The lookup query on MAGScontriniNumerazioni binds @Anno with DataType.FixedPoint. The framework these services use now names those members CardEntityState.Added and DataType.Decimal, so I rename to them and leave the logic alone. The check still fires only for newly added records. @Anno stays a numeric parameter with the same value from Entity.Anno. Adding a compatibility alias or a local mapping layer would only hide the rename, so I use the framework's new names directly.

This file binds only @Anno. The sibling class services also bind @CodClasse and sometimes @IdClasse or @TipoDocumento. There Char becomes String, and the other FixedPoint uses also become Decimal. I should search the rest of the project for any remaining New, FixedPoint or Char uses. A test should confirm that OkAggiorna still runs only for added entities and that the year lookup still returns the same IdClasse.